The polling loop in the file-services watcher names its locals with numeric suffixes, such as exception2 through exception4 and subscription2. These names are hard to read and say nothing about meaning. Plain names are wanted, matching the naming cleanup in the FTP and local file services, with behaviour unchanged.

The loop first handles one set of subscriptions inside a try/catch. It then bumps _iteration, and when the low-priority pass is due it resets it to 0. That pass walks _fileChangedLowPrioritySubscription and calls Update on each entry. Each failure is caught and passed to Log.Exception. The numbered names carry no meaning, so I am renaming them to exception and subscription. The rename alone leaves control flow, logging and the reset of _iteration as they are.

The catch blocks are siblings or nest in separate scopes. The inner catch inside the foreach and the outer catch around it do not enclose each other. So reusing exception is legal C#. I still need to check that no enclosing block already declares exception or subscription, for example an earlier loop variable in the high-priority pass. The compiler would reject that kind of shadowing. A clean build and the existing tests passing are enough to show nothing changed.